A separate reconnect timer task class needs to run the connection manager's reconnect logic and write to its log. Today it cannot reach them, because both are private to the manager. Other code also has no clean way to make sure the manager's static setup (logger and related state) has run before first use.

UcpConnectionManager keeps onReconnectTimer and its static log field private. Its static constructor sets up the logger under the UciProxy category rather than the class's own name. A timer task defined as its own class (ReconnectTimerTask) cannot call the private method or read the private field. The direct fix is a pair of small internal static accessors. One takes a manager and calls onReconnectTimer on it, and the other returns log. Making the members themselves internal would widen them for the whole assembly under names that suggest general use. Narrow, purpose-specific accessors keep the intent clear. The single-letter names h and i are unclear, so the doc comment has to state what each one does.

I also want an empty internal static initialize(). Calling it forces the static constructor to run, so the logger exists before any timer fires. DirectUcpTransport gets the same kind of no-op trigger. The timer task and the startup code probably need updating to call these. A test should check that the timer invokes onReconnectTimer on the right manager instance. It should also check that the returned log is the one the static constructor configured, not null.